The page code-behind spells out System.Windows.Visibility in full wherever it shows or hides the ad control and the progress panel, while the surrounding code uses short names. This is noise that makes the effect-application paths harder to read. Clean it up without changing behavior.

Right now three assignments use the fully qualified System.Windows.Visibility. One makes adControl visible when ContentPanel contains it. The other two show ProgressBarPanel before the sketch is computed and collapse it once the WriteableBitmap result is ready. The long form is redundant: Visibility should probably resolve through the file's System.Windows using, and the rest of the code already relies on short names. I'll switch these three to the plain Visibility.Visible and Visibility.Collapsed. The one thing to confirm is that nothing in this class or namespace defines a member or type named Visibility that would shadow the enum. If something does, the build will say so.

This is purely cosmetic, so there is nothing new for a test to pin down. The existing flow should behave exactly as before: the image dims to 0.3 opacity, the progress panel appears, then it returns to 1.0 with the panel collapsed. Alongside this I'm dropping the empty Effects constructor in the other class as part of the same tidy-up. The compiler supplies an equivalent default one, so behavior should not change there either.